The paging code in the template action still reaches the URL-building helper through the global namespace (global::Common.UrlStr). That helper is moving into the project's own namespaces, alongside the other helpers now under GALVATRA, and once it leaves the global scope these calls will no longer compile. Paging must keep working as it does now: the redirect when a visitor submits the pager, and the generated [#PageUrl] links, both with and without a product Id.

Today the pager builds its URLs in four places, all through global::Common.UrlStr. Two are in the Action=Page redirect, which picks the form depending on whether ProId is 0: "pages=" alone, or "Id=" plus ProId plus ";pages=". The other two fill [#PageUrl] with "Action=Page;…" in the same two forms. The global:: qualifier pins the lookup to a type in the global namespace. With the helpers moving into GALVATRA namespaces, that type is probably going away, so the qualifier has to go too and the name has to resolve from inside GALVATRA.TemplateAction. I am dropping global:: and leaving every argument string as it is. I am not adding a using alias or a fully qualified name, because the other call sites in this file probably use the same short form.

The risky case is name lookup. GALVATRA.Common now exists as a namespace, so from GALVATRA.TemplateAction the bare Common could bind to that namespace before it reaches any class named Common. I still need to check that Common.UrlStr resolves to the type that really has a static UrlStr(string, string, string), and not to something that won't compile or is the wrong overload. Other files in the project that call global::Common probably need the same fix. A test should render a paged list with ProId at 0 and at a real value and check the exact [#PageUrl] output and the redirect target.